The check for whether a user's account can be enabled without exceeding the allowed number of accounts always answers false, so it never reflects the real count. It should say whether the other active accounts plus this user stay within the maximum, so enabling users behaves correctly.

Right now IsMaxAccount ignores its argument and returns false. Despite its name, its summary defines the answer as "still within the allowed number after enabling this user." I count users with UserStatus=1 and a non-empty Account. I exclude the user being checked, matched on UserID, which is the employee number now that ID is the record key. Then I test whether that count plus one is at most MaxAccount. Excluding the user means an already-active account is not counted twice when it is saved again. If userId is empty, IsNull(@UserID,0) turns the exclusion into a no-op and the user is simply added. If the query fails, I throw with rc.Summary, the same way the neighbouring data classes handle errors.

The callers still need a look. They should treat true as "allowed," and anything written against the old constant false may now behave differently. A test should pin down the boundary. When the other active accounts plus one equal MaxAccount, the result is true. When they exceed it, the result is false. Inactive users and users with a blank Account are not counted, and re-checking an already-active user does not count them twice.